The view database announces its changes to listeners using notification kinds whose names do not follow one scheme. Some carry a `ViewDB_` prefix, the transaction markers use a `Transaction_` prefix, and clear and sync have vague names that hide what they actually do. Listeners and anyone reading the change log face a mix of naming styles for one set of events. The goal is for every add, insert, update, remove, move, clear, child-list sync and transaction begin/end event to use one consistent, descriptive naming, in both the notifications and the log lines. Behaviour must stay exactly as it is.

Every mutating operation in this view database does two things. It calls `RequestDBChangeNotify` on the `DBNotifier` singleton with a `DBBPIType` value, and most operations also write a line to `ViewDBLogger` by interpolating that same enum value into a bracketed prefix. The values in use today are `ViewDB_ADD`, `ViewDB_INSERT`, `ViewDB_UPDATE`, `ViewDB_REMOVE`, `ViewDB_MOVE`, `ViewDB_CLEAR`, `ViewDB_SYNC`, `Transaction_Begin` and `Transaction_End`. That mixes two prefixes and two casing styles, and `ViewDB_CLEAR` and `ViewDB_SYNC` do not say what is cleared or synced.

I am moving all of them to a single `DB_` upper-case family: `DB_ADD`, `DB_INSERT`, `DB_UPDATE`, `DB_REMOVE`, `DB_MOVE`, `DB_CLEAR_ALL`, `DB_SYNC_CHILD_LIST`, `DB_TRANSACTION_BEGIN` and `DB_TRANSACTION_END`. The longer names for clear and sync match what `ClearChild` and `SyncChildList` actually do. The enum definition itself is probably being renamed alongside this, so the work in this file is to use the new members everywhere the old ones appear. That includes the interpolated logger strings, and it matters because the enum's `ToString` is what ends up in the log text.

I could keep the old members as obsolete aliases with the same underlying values. I do not want that. Duplicate values make `ToString` ambiguous, so the log prefix could show either name. Listeners that switch on the value would also get duplicate case labels. A second option is to translate old names to new ones inside the notifier. That would leave this file emitting names nobody should use anymore. A straight rename keeps one name per event.

Nothing else in these methods should change, and I need to be careful not to disturb a few quirks along the way:
- `UpdateItem` and `MoveItem` still only notify and never write a log entry. The comment in `UpdateItem` calls that out on purpose.
- `AddRootEntity` and `SyncChildList` still pass a null parent. The sync comment says it is announced with a null parent wherever the entity sits in the tree.
- The transaction markers still pass null for both entities.
- In `ClearChild`, the clear notification goes out only when the entity has no children; otherwise each child produces its own remove notification. The clear log line is still written unconditionally after that branch.
- The `UpdateEntityStatus` calls and the `FSLogger` start/end messages stay as they are.

Beyond this file, every consumer that switches on or compares `DBBPIType` values needs the new member names. That means the notifier and whatever listeners it dispatches to, and those still need a look. Any tooling or test that matches log text such as "[ViewDB_ADD]" will now see "[DB_ADD]" and must be updated to match. Anything that persists or transmits the enum by name rather than by number also needs checking.

A test should drive each operation and assert exactly which `DBBPIType` the notifier receives, along with the parent and entity arguments it is given. That means null parent for root add, sync and the transactions, and the real parent elsewhere. It should also cover `ClearChild` on a leaf versus an entity with children, checking that only the leaf emits `DB_CLEAR_ALL`. Finally, it should check that the logger lines carry the new bracketed names, and that update and move still produce no log line.